Several helpers on Module1 still carry short, meaningless names like ccq, ccp, cci and cbc. Callers, including the stream tests, cannot tell what they do. They need descriptive names so that string setup and teardown read clearly and are easy to review.

In the stream test, a narrow std.dq string is built with ConstructNarrowPairDefault and then has Module1.ccq called on it. Text goes in with AssignNarrowString, and the string is released with Module1.ccp after WriteString. Going by how they are paired around construction and destruction, ccq appears to put the string into its empty state and ccp appears to free its storage. Nothing in the names says so. I am renaming them to TidyInitNarrowString and TidyDeallocateNarrowString, which say what the helpers do.

The rename covers Module1 as a whole, so every caller has to move with it. That means the sample Program, the StringTests helpers, and the internal callers such as TakeWideStringContents and AssignWideString, along with the vector and exception helpers. I would rather rename at the definition than add wrappers, because aliases would leave both names alive. No behaviour changes. A build plus the existing stream and string tests, still checking that WriteString returns &os, should be enough to confirm it.